Swiping to pan the location camera moves the map in a direction that does not follow the finger. The pan direction is fixed to the map's diagonal view instead of the camera's actual heading. The ground should move with the finger whatever way the camera is turned, so that panning feels natural.

In `CalculateSwipeSpeed`, the swipe vector is first scaled by `Camera.orthographicSize * swipeSpeed`, which keeps on-screen pan speed constant across zoom levels. It is then always rotated by a hard-coded 45 degrees about Z before being mapped onto the ground plane as (x, 0, y). That constant only matches one camera heading. If the camera's yaw differs, the world-space movement drifts away from the finger direction.

I'll keep the orthographic-size scaling and replace the fixed angle with the negative of `transform.eulerAngles.y`. That undoes the camera's turn about the vertical axis, so screen-space swipes map to ground-space movement for any heading. The sign matters: rotating by positive yaw would double the error instead of cancelling it.

The world map camera is being reworked alongside this to drag via raycasts. That is a different approach, but this location camera keeps its speed-based pan.

A test should set several camera yaws, apply a right swipe, and check that the resulting ground movement points along the camera's screen-right direction.